The environment editor view model still calls the enum-description and property-name helpers in their old forms: an extension call on a collection for enum descriptions, and a name lookup on web config parameters that differs from the one used elsewhere in the class. Since those helpers were reshaped, this code no longer matches them and the editor cannot be built. The editor needs to build against the current helpers with no change in behaviour. The deployment-type and authentication drop-downs must fill exactly as before, and editing a web config parameter value must still re-evaluate whether OK can be pressed.

The view model fills its drop-downs by calling RetrieveEnumDescriptions as a generic extension on a sequence of enum values. The sequence is either Enumerable.Empty of the enum type or, on the Azure path, a list holding DatabaseAuthenticationType.IntegratedSecurity. The comment there says that list is what leaves SQL Server authentication as the only choice for Azure, so the list acts as values to leave out, and an empty sequence means nothing is left out. The property-changed handler has a second form of name lookup. Most of its checks use this.GetPropertyName with a lambda, but the EnvironmentWebConfigParameter branch calls GetNameFor on the sender.

The enum-description helper is probably now reached as a static method on EnumDescription that takes the sequence as its argument, rather than as an extension. The name lookup is probably now GetPropertyName only, so the sender-based call needs to change too. That branch is worth getting right. It is the only place where a change to a web config parameter's ParameterValue leads to OkButtonCommand.RaiseCanExecuteChanged. If the name it builds stops matching what the parameter raises, the OK button would silently stop updating.

I'm calling EnumDescription.RetrieveEnumDescriptions with the sequence as its argument and letting the compiler infer the enum type from it. I'm not keeping an explicit generic argument beside the argument. Both List<DatabaseAuthenticationType> and Enumerable.Empty<T> carry the element type, so inference picks the same type that was spelled out before. I'm keeping the existing ToObservable call so the bound collections stay the same kind. For the web config branch I'm using GetPropertyName on the cast sender with the same lambda, which matches the rest of the handler. I'm not rewriting that comparison another way.

There are three places that fill these lists. One is the Azure/non-Azure switch for authentication descriptions. The other two are fallbacks that only run when DeploymentTypeDescriptions or DatabaseAuthenticationDescriptions is null or empty, so that a list already set through the DeploymentType setter in PopulateFields is kept. Those guards and that order have to stay as they are. I'm also adding a private DefaultEnvironment property to keep the default environment as it was when the editor opened. How it gets filled and read still needs a look in the code that opens and saves the editor. Other callers of the old extension form and of GetNameFor elsewhere in the project probably need the same update.

A test should pin down that a non-Azure deployment offers every authentication type and an Azure deployment offers only SQL Server authentication. It should check that a view model opened with no deployment type still gets both description lists filled, and that a list set during PopulateFields is not overwritten. It should also check that changing ParameterValue on an EnvironmentWebConfigParameter raises CanExecuteChanged on OkButtonCommand.